In the captioned checked list control, choosing an item and ticking an item are the same gesture. Clicking anywhere on an item's row both selects it and toggles its check. So a user cannot pick an item to work with without also changing whether it is checked, and cannot tick an item without moving the selection to it. Clicking an item's check box should only check or uncheck it, and clicking its text should only select it. The existing properties, methods and events (SelectedID, ItemIDs, CheckedIDs, the check-changed and selected events, read-only) should keep their meaning.

The editor inside CheckedListViewLabel is currently a CheckedListBox with CheckOnClick set to true. With that setting, any click on a row toggles its check and also makes it the selected index. The control reports both as separate events, OnItemCheckChanged and OnItemSelected, but the user cannot trigger one without the other. Turning CheckOnClick off would not give the wanted split either. The first click would only select, and a second click would toggle the check whether it lands on the box or on the text. The behaviour I want, box checks and text selects, is what a ListView with CheckBoxes already does, so I replace the editor with a ListView.

I set it to View.List so it still looks like a single column of captions. I turn off MultiSelect because the public surface has one SelectedID. I set HideSelection to false so the selected item stays visible after focus moves to another control. AddEditor and the caption handling stay as they are.

The old code kept a private Item class holding id, text and a duplicated CheckState. That duplicate copy had to be kept in step by hand, both in SetChecked and inside the ItemCheck handler. With a ListView I can drop the class entirely. Each ListViewItem carries its id in Tag, and its Checked property is the single source of truth. Null text still becomes an empty string. GetChecked, SetChecked, ItemIDs and CheckedIDs then read straight from the items. IndexOf becomes a Find that returns the item, and the two id-list getters share one helper with a checked-only flag.

ListView raises ItemCheck with the same ItemCheckEventArgs shape, so the handler keeps its structure. It still returns early while _quiet is above zero, which keeps AddItem and SetChecked silent. It still rejects an out-of-range index. In read-only mode it still forces NewValue back to CurrentValue. Without the stored state, the old and new values for OnItemCheckChanged come from e.CurrentValue and e.NewValue. I add an early return when they are equal, which replaces the old comparison against the stored state.

Selection goes through SelectedItems. UpdateSelection takes the first selected item's Tag, or Guid.Empty when nothing is selected. It still raises OnItemSelected only when the id actually differs from _selectedId. The SelectedID setter has no SelectedIndex to assign any more. Instead it marks each item selected exactly when its Tag matches the value, and Guid.Empty clears all selection. It then calls UpdateSelection so the stored id follows even where no SelectedIndexChanged arrives. I need to make sure every Tag is set before anything reads it, because the casts to Guid assume it. AddItem is the only place items are created, so that holds. Clear should still work as before with Items.Clear, but I'll look at it again.

The UI tests reach into the control by type. Their helpers need to find the ListView instead of a CheckedListBox. A test then checks an item by setting its Checked and selects one by setting Selected. The tests should pin down that checking an item leaves SelectedID unchanged, and that selecting one leaves CheckedIDs unchanged. They should also cover that read-only reverts a check attempt with no event, and that SetChecked and AddItem raise nothing. Finally, setting SelectedID to Guid.Empty should clear the selection and report the change once.